Three problems in user data loading need fixing. When user data is loaded, either from local data or from a server reply, callers that supplied a completion callback are never notified, so screens waiting on the load stall. Each reply that carries the ship plan table appends its plans again instead of replacing them, which duplicates entries. After the user data buffers are cleared, a reply carrying the guild support request flag crashes on a null object. Loads should finish reliably and leave correct, non-duplicated state.

Right now both load paths end at LoadRelationalInformation and stop there. That covers the branch that works without a request and the success delegate that copies each json key into this.data. The endAction callback is stored but nothing invokes it, so whoever started the load never hears that it finished. I'll call endAction after LoadRelationalInformation in both places, guarded by a null check because not every caller passes one. On the server path it gets the reply text through ((JsonWrapper)suc).Text. The local branch has no reply to hand over, so it passes this.ToString(). That is probably just a placeholder, and I still need to check whether any caller actually parses that argument.

In the relational load, the KEY_T_USER_SHIP_PLAN block adds a new TUserShipPlan for each row with no clear first, so repeated replies pile up duplicates. Parties are already replaced wholesale, so I'll clear UserShipPlans before the loop and follow the same pattern. For the guild support flag, UserGvgSupportRequest is null between ClearUserDataBufferAll and the next newUserDataBuffer, and Init is called on it without a null check. I'll create a fresh TUserGvgSupportRequest when it's null instead of skipping the block, so the flag data still loads. Tests should check three things: the callback fires exactly once per load on each path, plan counts stay the same across two identical replies, and loading the flag table right after a clear does not throw.